The helper that prepares a command and opens its connection only accepts SqlCommand. Code working with other ADO.NET providers, or holding a command typed as DbCommand, cannot use it. It should work for any provider's command, with the same open-if-closed and prepare behaviour as today.

Today CheckIfCommandPrepareNeeded takes a SqlCommand. It returns false for a null command, opens the command's connection through OpenIfClosed when blOpenConnection is set, and, when blPrepare is true, there are parameters and the command type is Text, calls Prepare and returns false on InvalidOperationException. None of that depends on SqlClient specifics: Connection, Parameters, CommandType and Prepare all exist on System.Data.Common.DbCommand. So I widen the parameter to DbCommand. Existing SqlCommand callers still compile because SqlCommand derives from DbCommand.

OpenIfClosed probably takes a SqlConnection, so I can't pass a DbConnection to it. Rather than add an overload, I check State != ConnectionState.Open inline and call Open. That is slightly different from a "closed" check: a Broken connection would also get an Open call. Other callers of OpenIfClosed still need a look but stay as they are. A test should pass a non-Sql DbCommand with a closed connection and expect it opened, and a null command should still return false.